The Deflate decompression step closes the caller's source stream as a side effect. This leaves the caller with a disposed stream it still owns and may want to reuse or close itself. Decompression should leave the source stream open while still releasing its own resources.

Right now Decompress wraps sourceStream in a DeflateStream created with only CompressionMode.Decompress. Closing that wrapper also closes the underlying stream. sourceStream belongs to the caller, so if the caller wants to read more from it, check its position, or dispose it in its own using block, it gets a stream that has already been torn down. The other option, never closing the DeflateStream, would leave the inflater's resources to the finalizer.

I'll pass leaveOpen as true to the DeflateStream constructor. Then I'll close decompressionStream explicitly once the read loop finishes, before the count check against dataCountWAG, so the wrapper is released on the normal path and the caller's stream survives. If the read loop throws, the wrapper still won't be closed, and a using block would be tidier there. A test should decompress from a stream and then confirm it is still open, for example that its Position can still be read or set.